The animal charity form turns background music off so it does not play over the video's sound. Closing the form leaves the music off for the rest of the session. Music that was playing before the form opened should come back when the form closes.

When the form sets up, right after wiring the replay button, it sets SoundMain.instance.IsOpenBgMusic to false. OnDestroy is empty, so nothing ever sets it back. I will read the flag before switching it off, keep that value in a field, and in OnDestroy set the flag back to true only if it was on. I could simply set it true on destroy, but that would turn music on for a player who had it off before opening the form. Restoring the saved state is the right behaviour. OnDestroy is the natural hook because closing the form destroys it. I assume SoundMain.instance is still alive at that point. That probably holds during normal play, but scene teardown may still need a look.

The existing test should pin this down. It should turn music on first, open the form, and check that no AudioSource is present while the video plays. Then it should click CloseBtn and check that music plays again. A case that starts with music off, where closing leaves it off, would cover the other branch.